The Zip item getters report encoding and Unicode policy values that no longer match the enums they return. A clear language-encoding flag is reported as ANSI. Unicode used only for non-ASCII names is reported as the Default policy. The base class has also changed the DoGetMetadata override signature. The zip item code should report Standard and NonASCIIOnly, and it should build against the current base class. Callers need these values to be accurate.

Right now the text-encoding getter takes a token from m_zipHandler.GetItemToken( m_fullName ). It returns TextEncoding.Unicode when ItemHandler.LanguageEncoding is set and TextEncoding.ANSI when it isn't. The Unicode-policy getter returns UnicodeUsagePolicy.Default when UnicodeOnNonASCIIOnly is true and UnicodeUsagePolicy.Always when it is false. The sibling item class is moving to the same vocabulary: Unicode/Standard for encoding, NonASCIIOnly/Always for policy, and Persisted/NotPersisted for folder persistence. This file has to match it, or the two classes will disagree about the same handler flags.

I keep the Unicode true branch and the Always fallback as they are and swap only the false-branch and non-ASCII names. I also update the inline comments so they name the new values. DoGetMetadata has to lose its FileSystemEventsSession parameter to keep overriding the base method. The body comment says it works with the shared reference and needs no token, so the body probably doesn't use the session. I still need to check that, and to check whether anything else in this file uses ANSI, Default or the old DoGetMetadata signature.

A test should round-trip an item both with and without the language-encoding flag and assert Unicode or Standard. It should also check that NonASCIIOnly comes back when UnicodeOnNonASCIIOnly is set and Always when it isn't.